An interfaces file still declares IAccessionMapper and IAccessionMapperIsoformInfo, for mapping protein accessions to their current isoform. These declarations should no longer live there, so the file holds only the contracts that still belong with it and the accession-mapping contract is not defined in two places.

Right now the file declares IAccessionMapper, with an Initialize method that takes accessions, a cancellation token and progress, and a GetUpdatedProteinInformation lookup. It also declares IAccessionMapperIsoformInfo, which exposes Accession, UniprotId, TaxonId, IsoformSequence, StartIndex and EndIndex. Both sit between IHitExtendedInfo and IResultSetGenerator. Related work is going on elsewhere: new protein database parsing tests, and a new file that collects search-side interfaces such as IHit and ITargetCreator. So I am pulling these two accession-mapping declarations out and leaving the neighbouring interfaces untouched. I delete them outright instead of marking them obsolete so that no stale copy is left behind.

Before I delete them I need to search the project for every implementer and caller of IAccessionMapper and IAccessionMapperIsoformInfo. Any that remain must either point at wherever the contract now lives or be removed. The check that matters is that the solution still builds. I am not adding a behavioural test, because the change only removes declarations.